In the custom action that checks for and removes an old Jaltazo install, the local variables have misleading names. The uninstall entry's value is stored in `PN` and `pname`, which read like "product name". In fact it holds the UninstallString from the HKLM Uninstall key. Rename these so a reader can tell at a glance what the loop is checking. The behaviour of the check, the prompt and the uninstall must not change.

`RemoveOld` reads the UninstallString value under HKLM's Uninstall key for the given guid into an object `PN`. When that is non-null it casts it into the string `pname`. It then loops while `pname.Length > 0`, which is the signal that the old product is still installed, as the existing comment says. Inside the loop it prompts the user, runs msiexec with `/passive /x` and the guid, and re-reads the value into the same pair of variables. The names suggest a product name, which hides the comment's point: only the presence of a non-empty uninstall string matters.

I'll rename `PN` to `value` and `pname` to `uninstallString` at every use, both at the initial read and at the re-read after the uninstall process exits. The default "" passed to `Registry.GetValue`, the null check, the `(string)` cast and the reset to "" after the re-read all stay as they are, so semantics are unchanged. That includes the null result when the key is absent and the empty default when the value is missing. These are locals, so nothing else in the project needs updating. No new test is needed beyond confirming that the build still compiles and the existing install flow behaves as before.